The drop pipe tests only ever handle one drop per connection: one test covers a spawn and another covers a refused drop, each on a fresh hook. Nothing checks that a single connection keeps answering polls and logging outcomes after it has finished one drop.

Today Run_AnswersPollsAndLogsSpawn connects, polls for an empty queue (0), queues a drop for alice, polls (1), writes "S" and waits for the spawned log line. Run_LogsFailedDrop does the same on its own connection but skips the empty-queue poll, writes "F" and waits for the cancelled/refused line. Since each test starts clean, the path where the hook stays connected and the next drop arrives is never exercised. That path is probably how the game hook really behaves.

I'll fold the failure case into the spawn test and rename it Run_AnswersPollsAndLogsSpawnOrFailure. After the spawn line appears, it queues a second SupplyDrop for "bob", checks that the next poll answers 1, writes "F" and waits for the refusal line naming bob. The different user is not strictly needed: even if alice were reused, the spawned and refused lines differ in wording, so WaitFor could still tell them apart. The separate failure test then goes away.